Several of the response packets we build from an incoming packet lose the incoming packet's sub-network flag. The generic reply path and the three special CD==1, INST==3 command handlers all create a new response without carrying the flag over. As a result, replies to sub-networked requests can go out framed or routed as if they were not sub-networked. Every generated response should keep the sub-network status of the request it answers.

Right now, when the code builds a ValidPacket reply, it fills in the Byte array by hand: 0x02 first, then a CD-derived character or '0', and so on. It never sets the packet's Subnetworked property, so that value is whatever ValidPacket defaults to. This happens in the generic block around the CD-based header and in the three special branches that check INST==3 with COMM/SCOMM of 0/0x0F, 0xD/0, and 0xC/0x0F. The incoming Pkt already has SubNetworked. It just isn't copied over. Whatever sends or frames V later probably decides the addressing from that flag, so the reply ends up looking like it came from the wrong network.

The smallest fix is to copy Pkt.SubNetworked into V.Subnetworked wherever a new V is built. I'll do it next to the construction in each of the four places and not change ValidPacket's constructor, because other callers may build ValidPacket without a source packet. Note the property names differ in capitalisation (SubNetworked vs Subnetworked). I should also look for any other place in this file that builds a ValidPacket and skips the flag. A test should feed each of the three special commands, plus a generic packet, in once with SubNetworked true and once false, and check that the reply matches.